The reward record builders for TON, Solana and EVM each spell out the "reward:" hash prefix themselves. If one of them drifts, that chain's reward records stop being recognised the same way as the others. I want one shared definition of that prefix across the chain code, with the hashes coming out byte-for-byte as they do today.

While in the TON record code, please also clear up two confusing spots. One is a placeholder that adds nothing. The other is a local variable whose name hides that it holds the method label. Behaviour must not change.

Today the TON record code builds a reward hash by joining the literal "reward:" with the pool and the id. The Solana and EVM record builders repeat the same literal in their own reward hash code. A reward is recognised by that prefix and also carries RawRecordKind.Reward, and probably something downstream checks for it, which I still need to look at. Three hand-typed copies are a standing risk. I will put the prefix in one domain-level place under Tally.Domain.Chains and point all three chains at it. That means a new using directive in each file.

I could give each chain its own private constant, since the TON file already has a private-constant habit. But that would keep three sources of truth, which is the problem I am fixing. The prefix is a cross-chain fact, so it belongs in the shared domain namespace. The hard requirement is that the shared value is exactly "reward:". Existing stored reward records carry hashes in that form. The fingerprints are built separately, from other strings such as "r|" and the EVM reward fingerprint, so they are unaffected, and the rest of each hash stays as it is.

Two smaller things in TON's transaction reading are misleading. The private constant Outside is a null string, and every swap leg passes router ?? Outside. That is exactly router, so the operator reads as if it supplied a fallback when it never does. The comment there already says a missing router leaves the party null. I will pass router directly.

The local named to keeps the first action's type and ends up in the method slot of TransactionFacts. AddLeg also has a to parameter, so the name reads like a destination address, which is wrong. Renaming it to method makes the ??= keep-first intent match where the value lands. The position in the TransactionFacts constructor stays the same, so the output is unchanged.

In the other files I am tidying in the same spirit. System.Text.Json.JsonSerializer loses its redundant qualification, since that namespace is already imported. The EVM merge variable named sonic becomes etherscan, because it holds EtherscanRecords output. The Solana stake program id uses the shared SolanaRpcClient.StakeProgram, and TonApiClient's decimal default uses TonRecords.NativeDecimals. Tests should pin the exact reward hash strings for a TON pool and id, a Solana stake account and epoch, and an EVM hub with its time suffix. Each should still begin with "reward:". Tests should also show that a TON swap without a router yields legs with a null party. For a non-scam event, the method label should be the first action's type. For a scam event it should still be that type, with no legs.